In the system configuration view model, the private flag that marks "we are in the middle of deleting the custom language" is spelled IdDelectLang. The "Id" prefix reads like an identifier rather than a boolean state, which is misleading to anyone reading the delete-language flow or the language combo handler that checks it. The flag should get a name that reads as a yes/no condition, in line with usual boolean naming. Behaviour of deleting a custom language and of switching languages must stay exactly as it is.

Today the view model holds a private bool, IdDelectLang, documented as "是否为删除语言操作". The delete-language method sets it to true before touching the device, so that the language combo handler ignores the selection change caused by the deletion. The method then clears it on each exit path: after a failed DelectCustomLanguage call, after a failed SetSystemLanguage call, and at the end after Refresh(). The language-settings region of the selection handler returns early while the flag is set. The logic is sound. The only problem is that "Id" reads as an identifier, not as a boolean question.

I'll rename it to IsDelectLang. The "Is" prefix fits the boolean convention and changes only one letter. I'm keeping the existing "Delect" spelling on purpose, because it matches DelectLanguage and AuroraSDK.DelectCustomLanguage. Fixing that misspelling only here would make this one name differ from its neighbours, and renaming the SDK method is outside this work. The field is private, so all its uses sit in this class: the declaration, the set in the delete method, the three resets, and the check in the combo handler. I have to change every one of them, or the build breaks. I'll still search the class for any leftover reference, and for string-based or reflection uses, which are unlikely for a private field.

The rename is purely mechanical, so no new test logic is needed. Existing coverage, if any, should still show three things. A failed device delete leaves the flag cleared. A successful delete does not push a language change through the combo handler. After the operation, normal combo selection changes work again.